Several viewer forms (the request viewer for business premises, the invoice request viewer and their signature variants) name their Load and KeyDown handlers and constructor parameters after frmViewPoslovniProstorOdgovor. That is misleading when reading or debugging. Each form's handlers and parameter should be named after the form itself.

Right now the designer code of frmViewPoslovniProstorZahtjev wires Load and KeyDown to frmViewPoslovniProstorOdgovor_Load and frmViewPoslovniProstorOdgovor_KeyDown. The code-behind comment says the designer binds Load by that exact name. So I can't rename the methods alone: the += lines in InitializeComponent have to change in the same step, or the build breaks. The same copy-pasted names show up in frmViewRacunZahtjev, frmViewRacunZahtjevWithSignature and frmViewPoslovniProstorZahtjevWithSignature. I'm renaming all of them together, along with the objPoslovniProstorOdgovor constructor parameters.

The rename is purely cosmetic. Each handler body stays as it is, including the null-request path in Load and the Escape-closes check in KeyDown, which depends on KeyPreview = true. I'm using the form-name prefix because the designer would generate that convention, and it keeps each handler tied to its own form. A test should open each form with null and with a populated request and check that the fields fill. It should also send Escape and check that the form closes, which confirms the events are still wired.